The game's enemy behaviour has no automated coverage. Satellites, their mines and bullets, trolls, and the wizard bombs that fall during the city stretch can all regress without any test noticing, because the existing suite stops at other rule areas and menus. I want tests that drive a real game through frames and confirm the enemy rules players rely on. A satellite fires and costs a life. Trolls only show up from the second planet and still hurt through invincibility. Wizard bombs fall only between the city and the surface and destroy tiles. This matters so that balance and difficulty don't drift silently.

The test file already has a harness: Game.Play() returns the MPSGameData, Game.Frames(n) steps the simulation, and Game.SetField and Game.Field reach private state. Existing classes group rules by area, and a MenuRuleTests class follows. Nothing there exercises enemies, so I plan to add an EnemyRuleTests class that uses the same helpers and adds no production code.

For the satellite, I place one at a fixed position, step one frame, and expect exactly one Mine and two Bullets in BoardEnts. Next I put a Mine just off the player's position, offset level with the spot the player eats, so the left bullet of the burst flies toward the player. After one frame the mine should be gone from BoardEnts and there should be at least six bullets. I use "at least" because the satellite's own bullets are still in flight and I don't want the count to be fragile. After thirty more frames NumLives should be 2. That assumes the game starts at 3, which I still need to confirm against the setup.

For trolls, the troll chance should be 0 at start. I force m_currType to 22 and push RowsSpawned high so the next frame advances the planet, and then CurrTrollChance should equal 0.01. I'm inferring from the rules that type 22 sits on the second planet, so I should check that before relying on it. Next I spawn a troll two tiles below the player. After a frame its m_activated flag should be true. I then make the player invincible for 10 seconds and run sixty frames. The troll should be gone, yet a life is still lost. That is the "through invincibility" rule, and it is the edge case most worth pinning down.

For wizard bombs, setting type 3 should yield TileToSpawn of TILE_SURF_REV with DropWizBombs true. Bomb timing is random, so I poll up to 660 frames for the first WizardBomb instead of assuming a fixed delay. The tiles under the bomb might already be used, so I respawn the ones returned by CheckTileCollision as TILE_CRUST. That makes the later assertion meaningful: once the bomb is gone, at least one of those tiles is TILE_USED. Finally, type 16 should switch back to TILE_SURF and turn DropWizBombs off. That checks that bombs stop at the surface.

These tests depend on exact private field names and type indices. If the game renames either, the tests fail loudly, and that is acceptable for rule tests like these.